Two bugs on the challenge menu. Completing the four corner challenges and the centre one does not unlock Satura, because the unlock looks at the wrong corner cells. Also, raising the cursor speed value makes the cursor slide slower, not faster. Satura should unlock from the real corners (11,0), (0,11) and (11,11) plus the centre, and the speed value should mean moves per second.

The Satura unlock check after the manager finishes requires (5,5), (11,3), (3,11) and (11,11) to be complete. (11,3) and (3,11) are not corners of the grid, so a player who clears the actual corners never triggers UnlockSatura. I'm replacing those two with (11,0) and (0,11) and leaving the rest of the condition alone, including !isSpace and !saturaUnlocked.

In UpdateCursor, moveTimer advances by Time.deltaTime / cursorSpeed, which treats cursorSpeed as seconds per move, so a bigger number means a slower cursor. I'm changing it to multiply, so cursorSpeed reads as moves per second. That is the more natural meaning for a field called a speed, and it avoids dividing by zero if the value is ever 0. Any scene or inspector value set for the old seconds meaning has to be revisited and probably inverted. The test scene currently forces 0.25 seconds per move, so I'm dropping that override and letting the default apply, which the test comment gives as 8 moves a second. The cursor test should pin down that one stick move followed by half a second lands the cursor on (0,1) before A is tapped.